On P206 (0–10V converter) and P207 (LED module) gear, the extended command 228 stores the value held in the data transfer register. That is STORE DTR AS PHYSICAL MINIMUM on P206 and STORE DTR AS FAST FADE TIME on P207. Today the command tables mark neither as needing DTR0, unlike every other store-DTR command. The tool therefore treats them as plain commands, and the gear stores whatever the register last held instead of the value the user meant. Both commands should be flagged as DTR0 users, and the field's documentation should describe this accurately.

The command tables describe each DALI command with a row of flags, and daliNeedDTR0 is the one that says the command reads DTR0. Per its doc comment, dali1Cmd sets it for codes 42 to 47, 64 to 79 and 128, and for READ and WRITE MEMORY LOCATION. dali2Cmd adds codes 35, 36 and 48 and position 276. The device-type side tables, which get swapped into positions 224 to 254, have the flag false on every row. The comment states this outright: after any swap those positions all read false.

That is wrong for code 228 in two of the side tables. In the P206 table, 228 is STORE DTR AS PHYSICAL MINIMUM. In the P207 table, 228 is STORE DTR AS FAST FADE TIME. Both names say they store the DTR, so they belong with the store-DTR commands in the main tables, like code 42 and its neighbours. Whatever code consults daliNeedDTR0 probably loads the register or asks the user for a value before sending. With the flag false, that step is skipped for these two commands, and the gear stores a stale register value. The command still gets an answer, so the failure is silent.

I considered special-casing this in the send path, for example "if the device type is 6 or 7 and the code is 228, load DTR0 first". I prefer to fix the table. The flag is already how both main tables express this property, and a code path keyed on device type would duplicate knowledge the row is meant to carry. It would also break again whenever another side table is added. So in both rows I flip the fifth boolean after the code, the daliNeedDTR0 slot, from false to true. The other flags on those rows stay as they are, and so do their neighbours at 225 to 227 and 229 to 231.

The doc comment has to change as well. Its claim that every position from 224 to 254 reads false after a swap would now be untrue for one slot, and that sentence is exactly what a reader relies on when reasoning about swaps. I'll reword it to say that in the side tables only code 228 of P206 and P207 sets the flag. That keeps the list of DTR0 users in one place and makes it complete.

Edge cases: the flag moves with the row, so the swap must copy the whole daliCmd_st and not rebuild it from a subset of fields. That probably holds, but the swap routine still needs a look. Any other side table that also uses 228 keeps its own flag untouched. Swapping back to the default entries at 224 to 254 must restore whatever the main table has there, not leave the P206 or P207 value behind. Anything that tabulates DTR0 users, such as UI enabling or a count in tests, may also need checking so that it does not assume side tables never contribute.

A test should pin down three things. After swapping in the P206 table, position 228 reports daliNeedDTR0 true while 225 to 227 and 229 to 231 stay false, and the same holds for P207. After restoring the default table, the flag returns to its main-table value. End to end, sending 228 to a P207 device with a chosen value should leave the gear with that value stored as its fast fade time, which shows that DTR0 was actually loaded before the store.